For a room whose stock check is not locked, the check list rebuilds from the room's current assets. Assets already saved in the check come back as they were stored, so a renamed asset keeps its old name. The list should always show each asset's current name. It should still show which assets were already confirmed.

Today, when `log.Trancado` is false, I take the room's assets that are not written off from `ListarInventarioLocalizacaoFixa`. For each asset I reuse the first saved `CVerificadosConf` whose `NumInv` matches, and build a fresh one only when none matches. A reused entry is the object deserialized from `log.Verificacoes`, so its `Desc` is whatever was stored, not `b.Nome`. Because `Find` takes the first match, a stored list with repeated entries for one number also depends on their order. I could patch `Desc` on the reused object. But that still carries any other stale stored state and keeps the order dependence. So I build every entry fresh from the asset and carry over only the confirmation. `Conf` is true when any saved entry for that number is confirmed.

Locked checks keep their stored list untouched, and assets no longer in the room still drop out. A test should do three things. First, save a confirmation. Then rename the asset and reload the unlocked check. It should assert that the new name shows, that `Conf` stays set, and that an unconfirmed asset comes back unconfirmed.